The GUI test classes each repeat the same setup. Several copy the example data file to a scratch name before a test that saves, and more than one declares its own private helper that finds a text box by its text. These copies have drifted, and one of the lookups fails differently on a miss from the others. The tests should share one version of each step.

Right now StartTests has a private TextBoxWith that uses FirstOrDefault, and FormRuleTests has its own copy that uses First. That means a missing text box gives null in one class and throws in the other. MenuTests and SubscreenTests skip the helper and write the FindControls(Of TextBox) lookup inline. ArrayGridTests keeps a private CopyOfExample, while StartTests, FormRuleTests, MenuTests and RepeatingSectionTests each write out ExamplePath plus File.Copy from example.dat by hand. I'll move CopyOfExample and TextBoxWith into the Gui module as Friend functions, next to ExamplePath and StartProgram, and delete every private copy.

For the shared lookup I'm choosing FirstOrDefault. That lets MenuTests replace its Any check with Assert.NotNull(TextBoxWith(...)). The cost is that the call sites outside StartTests which set .Text right away used to throw InvalidOperationException on a miss and will now throw NullReferenceException. The test still fails, just with a less clear message, and I can accept that. No new tests are needed. The existing suite should pass unchanged, and each test should still work on its own named copy of the example data.